The Bravavel portal test only checks that a portal code works once. It never checks that returning from the browser and tapping the portal button again opens the portal with a fresh, working code. That second-visit path matters to users and should be covered.

Right now the test taps btn_OpenBravavelPortal and checks that the opened URL matches the Portal?code=...&source_app_type=BeMeAndroid pattern and shows "Welcome Ann Archer". It then checks that a second GET on the same URL fails. Next it turns the portal off on the server and does phone.Back() plus Menu("action_personaldetails") before tapping again to get the "Unable to find Bravavel Touch" dialog. The Back-and-menu step reads like the phone had left personal details. But opening the portal launches an external browser, so the user comes back to the same screen. Nothing checks that a re-tap there works.

I'll add a second tap right after the one-time-use check. It should record a new URL that differs from the first, and that URL must again return the welcome page. That pins down that every tap issues a new code, not a reused or spent one. Since the user is still on the screen, the Back and menu navigation before the disabled-portal tap is redundant, so I'll drop it and tap directly. The last assertion, that no new URL was opened when the portal is off, now compares against the second URL. I reassign strOpened inline for that reason.